When an unhandled error occurs, the error page shows every visitor the exception message and full stack trace. Visitors should only see the generic notice and the requested address. The message and stack trace should be kept on the server so administrators can still diagnose problems.

The handler builds `strErr` by concatenating a heading, a generic apology, the raw `Request.Url`, `objErr.Message` and `objErr.ToString()`. It writes that string to the response and then calls `Server.ClearError()`. So internal details reach the browser. The URL is also inserted as raw HTML, which means characters in the query string go into the markup unchanged. I'll keep the page to the heading, the apology and the address. I'll pass the address through `HttpUtility.HtmlEncode` so it renders as text.

The text says the error "has been recorded", so the details must go somewhere. I'll send the URL, message and stack trace to `System.Diagnostics.Trace.TraceError`, which puts no new dependency on this file. Where that output ends up depends on the trace listeners configured for the site, and that still needs a look. With no listener, the details would be lost.

A test should trigger an exception and check three things:
- the response has neither the message nor the stack trace;
- a URL containing angle brackets appears encoded;
- a test trace listener receives the URL, the message and the stack trace.